The line-intersection helpers in CalcGeometry3D declare their parameter with the bare name `Line`. That name can now resolve to more than one type in scope, so the code is ambiguous and may not build. These helpers, and their sibling geometry helpers, must unambiguously take Revit lines and keep behaving as they do.

Today `GetLineIntersectionPlanarFace` and `GetLineIntersectionRuledFace` take `ByVal l As Line`. They rely on the imports to pick Revit's line type. The body uses `l.Origin` together with Revit types like `PlanarFace`, `RuledFace`, `XYZ` and `UV`, so the intended type is clearly `Autodesk.Revit.DB.Line`. The other partial files of CalcGeometry3D import both `Autodesk.Revit.DB` and `CPTCalc.CalcLib`. So probably another imported namespace also exposes a `Line`, which makes the short name ambiguous.

I could drop or alias one of the imports instead. But the class clearly uses members from both namespaces, so removing one risks breaking unrelated code. Writing the full name `Autodesk.Revit.DB.Line` is explicit, touches only signatures and leaves the method bodies untouched. The same qualification has to go into every partial file of CalcGeometry3D that uses bare `Line`. That includes the `GetRelativeCoordinate` and `Transform3DTo2DGraphy` overloads, which are getting `Overloads` for consistency. A build should pin this down: the build succeeds, existing callers that pass Revit lines still bind, and the intersection results stay the same.